In the loop that fills the establishment combo box, the local holding the count of matching establishments is named `result`, which says nothing about what it counts. It should read as the number of SMUR-flagged MCO establishments, so the filtering intent is clear to whoever maintains this form next.

Right now, for each `detail`, the loop queries `ctrlFiness.RechListFinessParCol` on the Eta column. It keeps only rows where `Mco` and `Mco_Smur` are both "1" and `Annee` equals `strAnnee`, counts them into `result`, and adds `detail` to `quateviaCBFINESSETAUO` when that count is above zero. The logic is fine, but `result` is a generic name. The comment above the query already explains the rule, and the variable should match it. I'll rename it to `iNbFinessSmur`, following the type-prefix style the file already uses with `strAnnee`, and realign the query continuation lines to the new length.

I'm only renaming, not restructuring. Swapping `Count() > 0` for `Any()` would be a behaviour-neutral improvement, but it is outside this scope. The variable is local to the loop body, so nothing else needs to change. No new test is warranted beyond confirming that the combo box still lists the same establishments for a given year.